Registering a pickup waybill export through bllCartas_Porte.RegistarRecolhaExportacao does not remove that waybill from the list of pickup waybills still waiting to be exported. Registered pickups keep coming back as pending, so they could be exported again. Once an export is registered, the pickup should stop being listed as pending.

Today getRecolhasTransportaPorExportar only excludes waybills whose Recolha_Exportada flag is set. RegistarRecolhaExportacao records the given IDs in CP_Exportacoes. The current test passes it a random Guid and only checks that a CP_Exportacoes row appears, so nothing ties the registration back to the pending list. That gap hid the cause: the two never meet. I'll make the pending query also skip any Cartas_Porte row whose ID has a matching CP_Exportacoes row, using NOT EXISTS. Rather than also setting Recolha_Exportada at registration time, I'll keep the registry as the record of exports. Probably other exports also write into CP_Exportacoes. If so, a waybill exported some other way would drop out as well. That needs a look.

The test should use real waybills. It marks cp(1) and cp(2) as CartaPorteRecolha and asserts that only cp(1) is pending, which suggests cp(2) is already excluded somehow. Then it registers cp(1).ID and asserts that the pending list is empty.